Comparing or hashing a requestType choice currently throws when its selected alternative holds null or when the choice is Unselected. Equals and GetHashCode should handle these cases without throwing. Two choices with the same id that both hold null should compare equal, so such values can go into collections and be compared without crashing.

Right now requestType.Equals checks that the ids match and then calls _contained.Equals on the other choice's _contained. GetHashCode likewise XORs _contained.GetHashCode() into the type and id hashes. Whenever _contained is null, as in an Unselected choice or a selected alternative set to null, both methods throw a NullReferenceException. The existing comments even say so. I could add explicit null branches to Equals, but object.Equals(a, b) already covers every case: both null gives equal, exactly one null gives not equal, and otherwise it defers to the instance Equals. In GetHashCode a null _contained should contribute 0.

The id check stays before the content check, so two null choices with different ids still compare unequal. Tests should cover Equals with both sides null and the same id, one side null, and null with different ids. They should also check that GetHashCode does not throw on an Unselected choice and gives equal hashes for equal null choices.